When a station is added and the station table must grow, the four per-station counters (m_PDH, m_PDO, m_PLM, m_PTM) should grow exactly like the station's coordinates and name. Station.add writes index n into all of them right after resizing, so they must keep the same length.

Today Station.resize grows m_Y, m_X, m_aSS and m_sName with TUJLib.arrayresize, but sends the four counter arrays through TUJLib.rl. What rl does is unclear from its name. It is an odd one out among otherwise parallel arrays. Station.add finds the first slot with m_Y[n] == -1, or calls resize(n + 1) when none is free, and then sets m_PDH[n] through m_PTM[n] to 0. That write only works if every parallel array was grown to the same new length. The simplest way to guarantee that is to resize all of them with the one helper already used for the rest of the table, rather than keep a separate path whose behaviour I would have to check.

I still need to confirm that arrayresize has an overload for the element type of these four arrays. That should be the same kind of overload that already handles m_Y and m_X. If it exists, nothing else in resize changes. A test should start from some station count, add one more station so that resize runs, and check two things. Every array must be long enough for the new index, and the four counters for the new station must read 0.